Converting a file can leave behind or overwrite files that belong to the user. Several conversions write intermediate PDFs next to the source (such as "report.temp.pdf"). That clobbers any real file with that name and fails when the source folder is read-only. Other conversions put the intermediate PDF in the temp folder under the input's base name, so two files with the same name converted together collide. Intermediate files should never touch the user's folders or clash with one another. Separately, converting several images to OFD gives the caller no way to tell whether it worked.

Intermediate PDFs are named in two ways today. In the non-VIP branches of ConvertOfdToPdf, the full conversion goes to Path.ChangeExtension(ofdFilePath, ".temp2.pdf"). ConvertOfdToWord uses ".temp.pdf" beside the source, and the non-VIP trimming step in the PDF-to-OFD path uses it beside the output. Those files land in the user's own folder. Any existing file with that name is overwritten, and the write fails outright if the folder is not writable. The other route, used by the OFD-to-TXT, TXT, DOCX, Excel, PPT and image conversions, is Path.Combine(Path.GetTempPath(), base name + ".pdf"). That keeps out of the user's folder, but "a\report.docx" and "b\report.xlsx" converted together would both write and then delete the same temp file.

I want one rule for all of these: a fresh name in the system temp folder, built from Guid.NewGuid() with a ".pdf" extension, behind a small private helper so every call site reads the same. I considered Path.GetTempFileName, which the framework offers. It creates a zero-byte ".tmp" file on disk, so I would have to rename it or delete it as well. The PDF libraries may also care about the extension. A GUID name with ".pdf" avoids both problems and never collides in practice.

Moving the file makes deletion matter more, because a leftover in the temp folder is less visible to the user than one beside the source. Most of these methods already delete in finally, and the non-VIP branches delete temp2 after copying the first pages. The OFD-to-TXT path is different. It loads the intermediate PDF into doc, writes the text out, and then cancels the progress token without closing the document, so the file is probably still held when the cleanup tries to delete it. I'll close doc right after the text is written, before cancelling the progress simulation, so the delete can succeed.

ConvertImagesToOfd currently returns void and throws away the result of ConvertPdfToOfd. I'll make it return that bool after the temp file is deleted, in line with the single-image ConvertImageToOfd. Existing callers that ignore the return value still compile. They still need a look, though, to decide whether they should now report the failure instead of assuming the conversion succeeded.

The doc comments describe the old naming: the "<name>.temp.pdf in the source folder" remark on ConvertOfdToWord, the "named after the input file" remark on ConvertDocxToOfd, and the inline comments in the non-VIP branches. All of them need rewording so they do not promise a location that no longer holds. The remark about files converted together not sharing a name becomes true in the stronger sense, even for inputs with identical names.

Tests should cover several cases. Converting an OFD to Word or PDF as a non-VIP user from a read-only folder should succeed, and afterwards the source folder should contain nothing new. A pre-existing "x.temp.pdf" beside "x.ofd" should survive untouched. Two same-named inputs from different folders converted in parallel should both produce correct, independent outputs. After an OFD-to-TXT run, the temp folder should hold no leftover intermediate PDF. ConvertImagesToOfd should return false when the PDF-to-OFD step fails and true when it succeeds.